Extending a face by one of its edges works on a sheet body with a single face. On a body with several faces, the command finishes, but the body in the result state never gets the new strip. The user ends up with an unchanged body. The extension should be joined onto the existing body and keep its look. For example, a two-face 20 × 10 sheet extended by 5 should become three faces covering 25 × 10.

Right now `BuildExtendedFace` makes the extended brep, and the code looks up the source body as a `BrepWithIDs`. If that body has exactly one face, it copies the display info onto the extended brep and uses that as the result. In the other branch it only clones the body into `cloneBody` and then drops it, so the result state never receives anything for a multi-face body. That is the bug. I think the reason is that the extended brep holds only the new strip, not the whole body. Replacing the body with it would throw away the other faces.

My fix is to stitch the strip onto the clone with `BrepStitcher`, which needs the Geometry using, then rebuild the result and copy the source body's display info onto it. I set it in the result state as a `BrepWithIDs` built from the source ID, the clone and the stitched brep, so IDs carry over from the clone. The comment needs updating to cover both branches. For the test, I would join two 10 × 10 sheets at x = 10, pick the edge at x = 20, extend it by 5, and check that the body has three faces, an area of 250, and a centroid x of 12.5.